The image-upload client hardcodes the production server address in its base URL, unlike the rest of the app's requests. Uploads should go to the same configurable API address, so the app can be pointed at another server, such as a local test server, and still upload images.

Right now the upload service builds its HttpClient with a BaseAddress made from a literal production URL, plus "/Student_Profile/PostImage/", plus the stored "userId" preference. The other API calls are being switched to read their root from the shared settings class, AppDetail.ApiUrl, in MyCoffeeApp.Services. The test host sets that property to a loopback server. With the literal in place, an upload in a test would still try to reach production, and any other environment override would be ignored. The fix is to build the base address from AppDetail.ApiUrl in the same way, so it needs the MyCoffeeApp.Services using directive.

The existing comment still applies. The userId is read once, when the instance is created, and so is ApiUrl. A later change to either value does not reach an existing client, so a test has to set ApiUrl before it creates this service. The default ApiUrl already ends in "/api", so the path stays the same as before. A test should check that an upload reaches the configured server at /api/Student_Profile/PostImage/{userId}.